After a login, the login window is only hidden and stays alive. Closing the main window calls Environment.Exit, which skips the app's shutdown cleanup. The app should close the login window after a successful login and run its shutdown cleanup before the process ends, on both login paths.

In this view model's login-success handler, a new MainWindow is built, becomes desktop.MainWindow and is shown, and then loginWindow.Hide() runs. Its Closing handler calls Environment.Exit(0) when it is still the main window. Hiding keeps the login window, its view model and its LoginSuccess subscription alive. Environment.Exit bypasses the normal lifetime shutdown, so App's OnShutdownRequested never runs. App's own first-window path does the same thing. I want both paths to close the login window and to run OnShutdownRequested just before exiting. To do that from the view model, App.OnShutdownRequested has to become internal. I reach it through Application.Current as App and pass desktop along with a fresh ShutdownRequestedEventArgs.

The login window's own Closing handler only exits while desktop.MainWindow == loginWindow. MainWindow is reassigned before Close() is called, so closing it after a login no longer ends the process. I keep the early return for a replaced main window so that only the current one runs cleanup and exits. A test should check three things: closing the login window after a successful login leaves the process running, closing the current main window runs the shutdown cleanup once, and closing a replaced main window neither exits nor runs cleanup.